The button control in Galnelio.Controls cannot be set up the way callers expect. Its normal and hover images are not reachable under the names PictureNormal and PictureFocus. There is also no SetTextLanguage method that sets the label from a text key. Calling code and forms that use these names fail to compile, so the control should accept them alongside its existing members.

The class already stores its images in Picture2DrawDefault and Picture2DrawHover, and it takes its caption from TextKey. A nearby method also sets ToolTipText from a key. The members callers want are probably just other names for these, so I am adding thin wrappers and not a second set of image fields. Separate fields could drift out of sync with the ones the drawing code actually reads. PictureNormal maps to the default image and PictureFocus to the hover image. SetTextLanguage only assigns TextKey, so whatever TextKey already does to resolve the text still applies. I mark both properties Browsable(False) so they do not appear twice in the designer next to the originals.

The sibling controls are getting the same kind of compatibility members, such as TextLanguage, NumericOnly, Unit and the navigation control properties, and FrmBase gets ShowOnTop. A test should set PictureNormal and then read Picture2DrawDefault, do the same for PictureFocus and Picture2DrawHover, and check that SetTextLanguage leaves TextKey equal to the value passed.